In the control service's device access code, every call on the secure devices implementer is wrapped in an explicit cast to IDevices. The audit connection-keepalive code also casts StopEvent to WaitHandle when it builds its wait array. These casts add noise and hide the real types. The code should read cleanly without redundant casts, and its behavior should stay exactly the same.

The read-locked accessors GetLastChange, UpdateDevice, GetDeviceByID, GetDeviceByName and GetDevices each cast _devicesImplementerSecure to IDevices before calling the method. I think the field is probably already declared as IDevices, or as a type that exposes these members publicly. That would make the cast redundant, likely left over from an earlier declaration. I should confirm the field's declared type before dropping the casts. If the class implements IDevices explicitly and the field is typed as the concrete class, the calls would fail to compile without the cast. The same check applies to StopEvent: it needs to be a WaitHandle or a subclass, such as an event wait handle, for the array initializer to accept it without the cast.

I'm keeping this to removing the casts rather than also reworking the lock and try/catch pattern or the audit Console.WriteLine. This way the behavior stays identical. Overload resolution could differ only if the concrete type had its own same-named members that hide the interface ones, so that is worth a quick look. A compile is the main check, plus the existing device and keepalive tests, which should pass unchanged.